New players who land on the map get no hint about what to do next. After they close the welcome dialog, the map should show a help balloon reading "Tap a scene to play it." The balloon should close as soon as a scene is picked, so it does not cover the scene-enter dialog. A returning player who starts from cached content should not see the balloon at all.

Today the start test walks from the splash screen through title and preloader to the map. It closes the welcome dialog and checks the scene buttons, taking the last "[screen] map" occurrence as the map screen. Nothing on the map guides the player. I'm adding a balloonhelp layout, which the UI loads next to the map and dialogs. A BalloonHelpManager opens it when it gets a "BalloonHelpManager.Init" message and closes every open balloon when it gets "BalloonHelpManager.CloseAll". Going through the message service instead of having the map open the dialog directly keeps the map flow separate from the help. It also lets more balloons be added later without touching the callers. Whatever closes the welcome dialog and whatever handles a scene click still need to send these two messages, and I have to check where those sit.

In the test I extend the script so it clicks scene1 and waits. Once the script captures another screen that contains a map after the one to check, LastIndexOf no longer picks the right one. So I index the captured screens with PlayerRun.Screens and read the map at index 4 and the scene-enter screen at index 5. The test should pin three things. The map screen shows "balloonhelp alpha 1" with the lbl_balloon text. The scene-enter screen appears and has no balloonhelp. The cached second run, which reaches the map, shows no balloon at all. That last check probably holds because that run never closes a welcome dialog, but I should confirm the trigger really is tied to closing the welcome.